Generating this tax report fails when no temporary directory is configured, meaning the report info's TempDirectory is null or empty. The report should still render, and cleanup should still run, by falling back to the current working directory. Users who never set a temp directory should not hit an exception from path handling.

Right now the stylesheet parameter TEMPDIR is built with Path.GetFullPath(reportInfo.TempDirectory), and the cleanup loop calls Directory.GetFiles(reportInfo.TempDirectory, TEMPBCDPREFIX + "*") to remove barcode images. Both calls throw when TempDirectory is null or empty: GetFullPath rejects a null or empty argument, and GetFiles does the same for the path. So an unset temp directory breaks report generation outright and would also break cleanup. The barcode files are probably written relative to the working directory when no temp directory is given, so the current directory is the natural fallback.

I guard both places with String.IsNullOrEmpty. For the stylesheet I pass Directory.GetCurrentDirectory(), because the existing comment says the path has to be absolute so the stylesheet can find the images whatever working directory the FO converter uses. For cleanup a relative "." is enough, since GetFiles resolves it against the current directory anyway. I could normalise TempDirectory once at the top instead, but the two uses need different forms, and I would rather not mutate reportInfo. A test should run with a null and with an empty TempDirectory and check that the report is produced and the prefixed barcode files are deleted from the current directory.